The spouse's "where was PIT/D attached" choice is read and written under many different EdytorPITD member names across the wizard and the forms, and they don't agree. The wizard should clear, save and reload this choice with one consistent "no choice" value.

Right now the wizard's three radio answers, PitDw:PIT28, PitDw:PIT36 and PitDw:PIT37, each read "true" when _p_EdytorPITD_GdziePITD_PitDw equals their own EdytorPITD member. An empty value from any of them resets the field to EdytorPITD.Null. Elsewhere the same enum appears under unrelated names: Zawsze, Malzonek, Info, inny, _1/_2/_3, Option_n, Pleed/Peset/Potepuem, D/D_W/D_Malzonek. I'm settling on one shape: None plus PIT28, PIT36 and PIT37. The forms' writers skip the PitDw element when the value is None, and the P_159 reader falls back to None. So the wizard has to clear to None as well, or a cleared choice would not match the value those writers skip.

In this file the change is small. The assignment in the empty-value branch and the two comments that mention Null become None. The rule that any of the three answers clears the field stays as it is. Some comments in the forms still describe Zawsze or Malzonek as the implicit value, which no longer matches code that now compares against None, so they probably need rewording. Tests should pin down three things: clearing through each answer sets the field to None, all three answers then read "false", and a form holding None writes no PitDw element.